The PlayerIo and other jobs still start and stop their fibers through the `JalriNorScheduleManager` type. Scheduling has moved to the schedule manager in the `JalriNor.Global` namespace. Every job should use that manager so fibers run on one scheduler and no code is left pointing at the old type.

The leaderboard-friends job starts `CoGetRatings` in `DoBegin` through `ZScriptEgoist<JalriNorScheduleManager>.sharedInstance.BeginFiber`. `DoForceFetch` stops it with `TryEndFiber` and then answers `UnknownError`. The job needs to name `JalriNor.Global.ZScheduleManager` as the type argument instead. I'm writing the namespace-qualified name at each call site rather than adding a `using` for `JalriNor.Global`. The qualified form is unambiguous next to whatever else these files import, and it matches how the other call sites are being updated.

The sibling jobs (player info, top players, user create/add/remove, object setup, purchase, party invite, Facebook picture) need the same swap. Some of them go through `ZScriptSingleton` rather than `ZScriptEgoist`, and that wrapper stays as it is. Whatever remains of the old type probably needs a look. A test should check that a forced fetch still ends `CoGetRatings` on the new manager, so the coroutine cannot produce a second answer, and that the answer is still `UnknownError`.